The sensor data-processor code, including the JY_ME01 processor, still lives under the old TeldaLix namespace root, while the framework is moving to Melvolin.Framework.Core. Until every file declares and references the new root consistently, mixed namespaces leave references across the project unresolved. Bring this processor onto the new namespace so it builds alongside the others.

This JY_ME01 processor declares itself in TeldaLix.Modular.Sensor.Modular.DataProcessor.Roles. It imports the Language entities, the Sensor device and utils types, the connector roles, and the DataProcessor constant, context and interface namespaces, all under TeldaLix.Modular. The other processors, such as the USB evaluation board, RS485 encoder, depth probe and laser ranging ones, are being moved to Melvolin.Framework.Core.Modular with the same path below the root. So this file has to move with them. If it doesn't, its own usings stop resolving, and anything that imports the Roles namespace won't find this class.

The rename keeps the subpath after the root exactly as it is, so only the prefix changes. I'm leaving the logic and members alone so the move is purely mechanical. Other files also need their imports and namespace declarations updated, probably including project-level things like the default namespace and any reflection or config strings that name types. Those still need a look. A test only needs to confirm that the solution builds and that the processor can be resolved under its new full name.